Each job test repeats its own copy of the first start (setup through to the /Music playlist) and of quitting the host, and the copies have drifted. Some do not wait for the setup screen, and timeouts and matching differ. All tests should share one consistent, reliable sequence.

Here, Start launches the host with the data and storage arguments and sends "expand 1", "node 2", "tap NEXT" and "tap DONE" straight away, without waiting for the setup screen. It then waits for " /Music" with the default WaitFor timeout and picks the playlist item with the pattern "(\d+) /Music", which has no word boundary. After that it waits for "Alpha |". Dispose sends "quit" only when Host.Running. Other test classes carry near-copies, one waiting for "Step 1/2" with 30-second timeouts and some with a \b in the pattern. The likely cause of uneven behaviour is this drift: tapping before the setup appears, timeouts that differ, and a pattern that could match a longer folder name.

I will move one version, the careful one, into a shared static helper that takes the arguments and the text to wait for, plus a shared Quit. I keep Start as a thin wrapper because the tests here call it, and I keep the expected "Alpha |" text. After that, Regex may no longer be used in this file, so I need to check the using directives. The existing tests should still reach the playlist and show Alpha.